Code that maps NEMSIS 3.4 EMS data refers to this yes/no-style enum in the nemsis34ems namespace by short member names such as Item3, Item4 and Item12 to Item16. The enum only has full-code names like Item9908027, so those references fail to build. They should work without changing the XML codes that are written or read.

The enum currently has one member per code, each named after the code itself (Item9908005, Item9908027 and so on through Item9908035), with a matching XmlEnumAttribute. Callers that use the short ordinal-style names probably come from mapping code shared across schema versions, since sibling enums in the 3.4 demographic and 3.5.0 namespaces are getting the same treatment. Renaming the existing members would break every current user of the code-based names. A translation table in the callers would spread the fix across many places. Instead, I make each short name an alias whose value is the existing member: Item3 for 9908005, Item4 for 9908007, and Item12 to Item16 for 9908027 to 9908035. Each alias carries the same XmlEnumAttribute code, so any value means the same thing.

Because the aliases share underlying values, Enum.ToString and similar lookups may return either name. I also need to check that XmlSerializer accepts two members with the same XmlEnum string and value. A test should round-trip one alias and one original member through serialization and confirm the emitted code, for example 9908027. It should also confirm that Item12 equals Item9908027.